Unlocking every cottage leaves the chapter lists wrong. A chapter is recorded only if one of its cottage IDs ends in 001. The infinite cottage can appear twice, or show up only in the easy list. Both difficulty lists should end up holding each chapter and the infinite cottage exactly once.

The unlock-all routine in CottageGameDataProxy loops over cottageDataProxy.mData. It calls UnlockCottage for EASY and HARD on each ChapterID. It adds id / 1000 to easyChapters and hardChapters only when id % 1000 == 1 and the chapter is not already in easyChapters. That ties chapter discovery to one ID pattern, so a chapter without a matching cottage is never listed. After the loop, GameDefine.INFINITE_COTTAGE_ID is added to easyChapters with no Contains check and never to hardChapters. If the infinite cottage's ID ever ends in 001, the loop also adds id / 1000 as a bogus chapter.

I will derive the chapter key for every entry. For the infinite cottage the key is its own ID, and for any other cottage it is id / 1000. Each new key goes into both lists under the existing Contains guard, and the separate append after the loop goes away. Whether the infinite cottage is actually in mData still needs a look. If it is not, it would no longer be listed at all. A test should check that each chapter and the infinite cottage appear once in both lists, and that no id / 1000 entry comes from the infinite ID.